Territory path node files only round-trip when saved and loaded under the same culture setting. On a machine whose locale uses a comma as the decimal separator, written positions can be misread or fail to parse elsewhere. Path files should save and load identically under any culture.

GetNodeInfo builds the row for a node by writing nodeId, the three localPosition components and the linked node ids as strings. The floats go through plain ToString(), which formats with the current culture. So under a locale like German, 1.5 becomes "1,5". The loader's float parsing in TerritoryPathManager currently uses float.Parse with the current culture too. That means a file is only read correctly under the same culture that wrote it. If the row format also splits on commas, a comma decimal would be worse still, though I'd still need to check that.

I want both sides pinned to CultureInfo.InvariantCulture. That is better than forcing the thread culture globally, which could affect unrelated UI formatting. The integer ids need no change. The parse side in TerritoryPathManager has to change at the same time, and its comment should say so. Existing files written under a comma locale will probably no longer parse. A test should set a comma-decimal culture, save a node with fractional coordinates, and check the output uses "." and that it loads back to equal values.